On this form, the properly named EEPROM button (BtWriteAllToEeprom) and new-address combo box (CbNewAddress) do nothing when used. The working behaviour is attached instead to a second, loosely named button and combo box placed on their own near the bottom of the window. Users see two of each control, and only the odd pair actually writes to EEPROM or reacts to address entry. The form should show one button and one address combo box. Those controls should carry the existing write and address-entry behaviour, with no leftover duplicates on screen.

Right now the designer creates BtWriteAllToEeprom and CbNewAddress with text, size and tab index, but wires no events to them. Further down it also creates BTwritetoeeprom at (528, 730) and CBnewadress at (658, 730), both 124 wide. These carry the real hookups. BTwritetoeeprom.Click goes to BTwritetoeeprom_Click. CBnewadress has SelectedIndexChanged, Enter, KeyDown and Leave wired to the matching CBnewadress_ handlers. Both are added straight to the form's Controls collection and declared as private fields at the bottom of the designer class. So the visible, well-named controls are inert, and a second pair that does the work sits beside the tab control area.

The cause looks like an incomplete move to the new naming. The new controls were added, but the event subscriptions stayed on the old ones, and the old ones were never deleted. The same kind of cleanup seems to be happening in a sibling form. There, the tmTick timer's Tick subscription moves onto ReadingTimer, the numbered buttons go away, and the BtRelay buttons get their Click handlers. So I'll treat this as part of that consolidation.

My approach is to move the subscriptions rather than the controls. I'll hang BTwritetoeeprom_Click on BtWriteAllToEeprom.Click. I'll hang the four CBnewadress_ handlers on CbNewAddress. Then I'll delete both stray controls: their construction, their property blocks, their Controls.Add calls and their field declarations. I'm keeping the handler method names as they are instead of renaming them to match the new controls. Renaming would mean touching the code-behind and any other references for no change in behaviour. That can come later as its own cleanup.

The main risk is the code-behind. Once the fields BTwritetoeeprom and CBnewadress disappear, any handler or helper that reads CBnewadress.Text, fills CBnewadress.Items, or toggles BTwritetoeeprom.Enabled will stop compiling. I need to search the form's code file and any localisation or text-setting routine for both old names and point them at BtWriteAllToEeprom and CbNewAddress. Handlers that use sender instead of the field name will keep working unchanged. I also need to check whether anything filled CBnewadress's item list. CbNewAddress must get that list too, or SelectedIndexChanged will never have anything to select.

Tab order needs a small fix. BTwritetoeeprom held TabIndex 168 and CBnewadress held 169. tabControl1 sat at 170. With the two controls gone, I'll move tabControl1 down to 168 so the sequence has no pointless gap. Its relative order after label25 at 167 stays the same. Its location and size stay as they are. The controls around the removed ones keep their settings; only their position in the Controls.Add sequence closes up.

For verification, the form should open cleanly in the designer, with nothing left in the row at y=730 except what was already there. Clicking BtWriteAllToEeprom should run the same write path the old button did. CbNewAddress should fire its enter, key-down, selection-change and leave logic. Pressing keys in it should behave as typing in the old combo did. A quick check of the compiled form should also show no remaining field named BTwritetoeeprom or CBnewadress. It should show exactly one subscription per event on the new controls, so a click never runs the write twice.